The private helper in the Wormhole.ServiceEngine code that raises the status-changed event to listeners is named just `a`. Nobody can tell at its call sites what it does. It should get a descriptive name so the status-reporting paths are readable and maintainable. Behaviour must not change.

Right now a private method called `a(object sender, OnStatusChangedEventArgs e)` copies `StatusDelegate` into a local `Handler` and invokes it if it is non-null. Its doc comment says it raises the status event when someone listens. The name tells a reader nothing. The status-logging method calls it after writing its LOG line, and the watcher-error code in another file calls it three times with an `OSCE` built for error numbers 7010, 7011 and 7012. Where that name came from is unclear, but it hides the intent everywhere it appears. I'll rename it to `RaiseStatusChanged` to match the event it fires and the existing comment.

This is a pure rename. The signature, the null check on the handler copy and the arguments at each call stay the same. I have to update every caller, including the ones in the other file. A quick search for any other remaining bare `a(` calls is worthwhile, because a single-letter name is easy to miss. There's no new behaviour to pin down. A build confirms all references resolve, and any existing test that subscribes to `StatusDelegate` should still receive the event.